The quad branch of the battle unit setup uses a one-letter local, `q`, for the instantiated quad. The nearby setup code has the same problem with `obj`. These names make the code harder to read and search. The locals should get descriptive names, with no change in behaviour.

Today the else branch instantiates `unitQuadMeshPrefab` under `parent` into a local named `q`. It initializes that local with `unit.Resource.BattleImage`, places it at `Vector3.zero`, and subscribes to its update stream so that `QuadMesh.Update` advances on `TimeNode.Battle.Delta`. It then stores `q.gameObject` as the only entry in `Objects`. The lambda captures `q`, and in a long method a single letter says nothing about what it holds. Renaming it to `quad` fixes that. I am not extracting a helper or restructuring, because the goal is readability only. The same pass renames `obj` to `avatar` in the dragging-avatar builder and to `lightObject` in the point-light setup.

The rename is purely local and needs care. Every use has to change, including the one inside the subscribe lambda. The new name must not shadow or clash with any other identifier in scope, and `quad` probably does not. Nothing outside this method refers to the local. A test only needs to confirm that the quad is still created, positioned, ticked on the battle clock and stored in `Objects`, which existing coverage probably already does.